The standard day flow manager no longer builds now that services, saving and coroutines are reached through one static game hub instead of separate namespaces. It needs to compile again and keep the same end-of-day and menu-introduction behaviour, so the day cycle can run.

The file still imports CS.NAudioDev, Game.Coroutines, Game.SaveLoad and Game.Services. Those namespaces are probably gone now that Game is a static class exposing SaveLoadManager, Coroutines and Services as properties. A leftover using of Game.Something would then either fail to resolve or clash with the Game type that the body already uses, as in Game.SaveLoadManager.Save(introSaveKey, string.Empty). The fix is to drop those directives rather than alias them. I still need to check that nothing in the file relies on a type from CS.NAudioDev.

While I'm in the intro-save block, I'll test fadeOutTute before menuService.wasAlreadyIntroduced. The condition has the same truth table either way. Checking the cheap local flag first just means menuService is only queried when the tutorial fade actually applies. The save entry must still be written only when the fade is on and the menu hasn't been introduced. A test should pin that down, alongside the existing day-cycle runs that drive the flow through ServingStart, ServingEnd and DayStart.